The drawing tools in the map window do not hold together. Lines, shapes, texts and symbols I draw are recorded when I press the mouse, but later steps act as if nothing was drawn. A plain click with a shape tool is not recognised as "no shape" and leaves a stray record and undo step behind. Compacting the drawn objects and saving their screen positions skip them. Opening a template does not draw it where its file says. I want drawn objects counted, compacted, positioned and undone consistently, and templates plotted from their file values.

The mouse-down handler keeps each drawn object's record under one set of names: uo/zd for texts, ᙊᙂ for symbols, ᢰ for lines and shapes, ᝮᙂ for undo tags, and ᣉ/ᣊ for the press position. CompactObjects, GetPositions and TChart1_MouseUp read a second set: annotationCount, labelCount, lineCount, the annotation*/label*/line* arrays, mouseDownX/mouseDownY and drawMode1–5. Nothing copies one set into the other, so these routines work on empty or stale state. MouseUp's same-pixel test compares the release against a press it never got. The template loader fills templateValue1–4 and templateCount, but PlotTemplate probably draws from tempX1/tempY1/tempX2/tempY2 and TempOverCount.

I could rename everything to a single set, but the mouse-down handler and others use the handler's names throughout. Bridging is smaller and less risky. CompactObjects and GetPositions take the handler's values on entry. CompactObjects hands its counts back both before its normal exit and in ErrorHandler, so an error does not leave the counts apart. It only copies the counts back. It also resizes some arrays with ReDim Preserve, so whether those arrays must be handed back too still needs a look. MouseUp first loads the press and the five mode flags. If any shape mode is on and ᢰ is greater than DrawLine1.Lines.Count, the click left no item. Then ᢰ and ᝮᙂ each drop by one, the chart redraws, and the handler exits. Otherwise lineCount takes ᢰ. The template loader copies its four values and count into the temp names just before PlotTemplate. Other files need bridges of their own: undo and redo, the pick, and the key handler.

A test should drag a line and count one more item. It should click without moving in a shape mode and find ᢰ and the undo count unchanged. It should compact the objects and see the counts kept. It should load a template and check that it plots.